In 供应商管理, the supplier bill's 供应物资类别 field has a "..." button, but clicking it does nothing. Users have to type the material class name by hand, which invites typos and names that match no existing class. The button should instead open the usual pick list of material classes. When the user picks one and confirms, its name should be filled into the field and saved on the supplier. If the user cancels or picks nothing, the field should stay as it was. A test should cover the listed classes and the filled value.

Right now SupplierDetailCtrl creates Edit_SupplyMatClass as a ButtonEdit and binds its EditValue to the bill's SupplyMatClass through bindingSource1 with OnPropertyChanged. Nothing handles the button's click, so the ellipsis is decorative. The cause is just the missing ButtonClick handler. The fix is to hook ButtonClick when the control is constructed. The handler opens a FloatForm anchored on the sender and hosting a SelectMatClassCtrl. If Execute() returns true and the control's Current is not null, it writes that MatClassInfo's Name into the editor. The control also needs the Jalvovia.Dlg namespace.

I set EditValue on the editor rather than the business object directly. That way the existing data binding pushes the value into SupplyMatClass, the same as if the user had typed it. It also keeps the editor and the object in step. I store the Name, not an id, because the field already holds a text class name. The null check on Current handles a confirm with no row selected. A false result from Execute() covers cancel. In both cases the old value stays.

The test has to drive a modal dialog. I start a WinForms Timer before calling PerformClick on the first button, and its Tick runs while the FloatForm is open. In the tick, I find the single open FloatForm and read gridView1 from its SimpleSelectDlg<MatClassList, MatClassInfo> by reflection. I collect the Name column, select the 建筑材料 row and press the 确定 button. The bill is built with a context whose CurrDeptInfo is D01, then shown. Its private part and Edit_SupplyMatClass are reached by reflection. The test pins the listed names in order as 机械设备, 土方机械, 建筑材料, 人工, and checks that SupplyMatClass is 建筑材料. It calls DoMarkClean on the BizObject before the bill is disposed, probably so closing the dirty bill doesn't stop to prompt.